Several scripts in the project hold their most important values in throwaway names like `temp`, `b`, `flag`, `_time`, `temp_count` and `temptt`. One method is even misspelled as `RandomPlayLaugth`. These names hide what the values mean, which makes the spline, spawner and level-select code harder to read and review. Rename them to say what they hold. Behaviour must stay exactly as it is today, including the method invoked by name from the level-select code.

In Shake, the `RageSpline` component fetched in `Awake` sits in a private field called `temp`, and `Update` adds a random vector `b` to each rest position before calling `SetPoint`. `b` is the per-frame jitter: the x and y axes are each drawn between -0.5 and 0.5 times `shakeSize`. `temp` is the spline itself. I'll call them `offset` and `spline`. `rageSpline` already exists as the `IRageSpline` handle, so `spline` is the concrete component and the two names don't collide. Both renames are private, so nothing outside the class can refer to them.

The same pass covers the other scripts. Test01 and Test02 get the same `temp` to `spline` rename. In EveryWaveEnemySpawner, `temp_count` and `temp_aheadCount` become `spawnerCount`. They live in separate methods, so sharing the name is fine. `_time` becomes `remainTime`. In LevelWeightControl, `flag` becomes `isTouching` and `temptt` becomes `laughIndex`. The risky one is `RandomPlayLaugth`. It is referenced only through strings in `InvokeRepeating` and `CancelInvoke`, and the compiler won't catch a mismatch there, so every string must change with the method. I should also search the project for any other string or serialized reference before renaming.

There is no logic to test. What matters is that everything compiles and that the laugh sound still repeats on page 5 and stops elsewhere.